The shared static helper in PelveRel.Utils has the unclear name ValbeFen. It holds message boxes, OGRN checks, proxy lookup and password protection, and the name says nothing about that. Callers should use a plain, descriptive name so the code is easier to read and maintain.

In the settings model, the load path calls ValbeFen.UnProtect on Properties.Settings.Default.ProxyPass. SaveChanges writes the value back through ValbeFen.Protect. The comment there warns that Protect and UnProtect must stay a matched pair, or the saved password becomes unreadable on the next load. So in this file both calls have to move to AppHelper together, and nothing about how they behave should change. I am not adding an alias or wrapper that keeps ValbeFen alive beside the new name. A plain rename means one name for the helper and no second path that could drift.

The rename reaches well beyond this file. Many view models call GetInvalidDeleteWithNoteMessageBox, GetQuestionSaveFactMessageBox and ContinueRefreshMessageBox. Organization validation calls CheckOGRN. Startup calls GetProxy for AutoUpdate. A doc comment on enRowState refers to SetActionType. All of these need updating, and a project-wide search for ValbeFen should confirm nothing is left. A test should check that a password saved through SaveChanges reads back the same after reload.